Updating strips currently requires mesh branches for every membrane patch in the model. I want to pattern strips for only some patches, such as the first of two, and have patches that get no strips keep their original mesh and membranes untouched.

The update component rejects input unless the branch count equals the number of membrane patches, so that check has to relax to compare only against the supplied patch IDs. After that, a patch can reach the model code with an empty strips list. In the simplified method, when stressMapping is on, every face is assigned to a strip. With no strips this mapping has nothing to work on, so I gate it on strips.Count > 0 and let such a patch keep its own mesh. Later, each stressed element's clone is added back through strips[element.strip_id]. A face in a strip-less patch has strip_id -1, which would index out of range, so that insertion should only happen when strip_id is 0 or greater.

The test should build two patches and update only the first. It should then check that strip counts are 4 and 0, and that element counts are 32 and 2, which shows the second patch's membranes survive. The mismatch error text changes as well, so the existing test that checks it needs updating.